The RPC serializer's name and index tables need to be filled reliably the first time the class is used. The lookups, including GetDefinitionByIndex, depend on them. Every peer running the same code must give each RPC the same wire index, or calls reach the wrong method. If a generated serialization routine names an RPC whose method is not in the current build, the serializer should still load. The other RPCs keep working and keep their indices, and only the missing one goes unregistered. Without this, networked calls cannot be decoded.

The serializer keeps two Hashtables, m_RPCNameToDef and m_RPCIndexToDef. GetDefinitionByIndex simply casts whatever m_RPCIndexToDef holds for a short index. The generated routines follow the pattern <Class>_<Method>_Serialization, with matching _Deserialization, _ReturnSerialization and _ReturnDeserialization routines. I want one place, a static constructor, that builds both tables from those routines. That way no caller has to remember to register anything before the first lookup.

The key requirement is that the index agrees across peers. Reflection's GetMethods order is not something I want to rely on. So I collect the names that end in "_Serialization", strip the suffix, and sort them with StringComparer.Ordinal, which is independent of culture. The position in that sorted list becomes the index. If an RPC's method cannot be found, I skip registering it but still use up its number, so every later RPC keeps the same index. This matches the tolerance in CDTOSerializer's static constructor, where a missing nested type is now left out instead of throwing.

Resolving the method from a name needs care because class names can contain underscores. FindRPCMethod tries each underscore from position 1 onward as the split point. It looks up the left part as a type in the serializer's assembly and walks up BaseType, searching instance methods with DeclaredOnly at each level so inherited RPCs are found. Some edge cases remain. Overloads resolve to the first name match. A name that splits validly in two ways takes the earliest split that yields a method. The counter is a short, so the scheme assumes fewer names than its range. Each delegate is created by name, so a _Serialization routine without its three siblings would probably throw inside the static constructor. That needs checking against what the generator actually emits.

A test should pin down several things. Two enumerations must produce identical name-to-index assignments. An entry whose method is absent must be missing from both tables while its neighbours keep their sorted positions. The name and index lookups must return the same definition object. A method declared on a base class must resolve through a derived class name. Because the assembly now has to load without errors, the test build should also exercise the missing-method path.